The home screen no longer compiles against the current navigation alert API. Its "already redeemed" virtual-rewards alert still uses the old OK flag name and the one-argument ShowAlert overload. It should build again, and the alert should keep behaving as before: an OK button labelled "continue".

In sb_Home_ViewController, the already-redeemed path logs the DAS event and builds an AlertDescription. It sets ButtonFlags to AlertButtonFlag.Ok, sets the localized title and body, and calls NavigationController.ShowAlert with only the description. It then relabels the OK button. The navigation API has moved on. The profile controller being updated alongside this one uses AlertButtonFlag.OK, Cancel and Close, and always passes ShowAlert a second argument, a callback or null. So "Ok" and the single-argument overload probably no longer exist, and this file has to follow.

I keep the change minimal. I switch to AlertButtonFlag.OK and pass null as the result handler, because this alert needs no reaction: the code after it just relabels OK and clears the pending state. A test, or a manual check, should confirm three things. The alert shows a single OK button reading the "continue" text. Dismissing it does nothing extra. A second redeemed report still shows no second alert.